The graphics list code has several leftover assignments that do nothing. A node list is declared as null and then assigned on the next line. DataTable instances are created only to be overwritten straight away by the result of the Excel sheet read. MoveSelection builds a selected-objects list that is never used. ApplyProperties returns false through a throwaway local. These produce compiler and analyzer warnings and make the code harder to read. I want them cleaned up with behaviour left exactly as it is.

At present the loading routine declares objectNodeList as null and then assigns it from objlist.SelectNodes on the next line. In both Excel branches, the local file one and the downloaded "https:" one, it does `new DataTable()` and then immediately replaces that table with the result of GetSheetDataFromNew. MoveSelection allocates a List<DrawObject> called selectedObjects, and nothing in the lines I can see reads it. ApplyProperties stores false in ret and then returns ret. None of these first values or allocations can be observed, so they are dead stores.

The fix is to fold each declaration into its real initializer and to return false directly. I am choosing not to make ApplyProperties do anything more useful, and not to add null checks around objlist or tab. Those would change behaviour, and this is meant to be a pure cleanup. That means a null objlist still throws as it did before, and a null table from GetSheetDataFromNew still fails in AsEnumerable as before. Before I remove selectedObjects, I will confirm that nothing further down MoveSelection refers to it, because if anything did, the build would break and tell me.

No other files need to change. Tests only need to show that nothing moved: loading a document with draw objects and Excel-backed data sources gives the same values, MoveSelection returns the same results, and ApplyProperties still returns false. A clean build without the unused-variable warnings is the main check.